In the final boss state controller, two local direction vectors are both named `vector3`. One is used to turn the Lea ship away from the boss. The other is used to turn each spawned shield part toward the boss. The names say nothing about which way each vector points, so the facing logic is hard to read. I want meaningful names, with behaviour left exactly as it is.

Both places in this controller compute a difference of positions and feed it to Mathf.Atan2 to get a Z rotation. For the Lea ship, the difference is LeaShip position minus BossEnemyEntity position, so it points from the boss to the ship, and the ship ends up facing away along that line. In the shield loop, the difference is the boss position minus the spawned part's position, and each part faces the boss. Both locals are called `vector3`, which hides the fact that the subtractions run in opposite orders. That order is the whole point of each block. I rename them `toShip` and `fromShieldPart` so the direction is readable at the point of use.

This is a rename only. The operands, the Atan2 argument order, Rad2Deg and Quaternion.AngleAxis around Vector3.forward all stay the same, so no runtime behaviour changes. The same kind of cleanup is going on in other files at the same time. I am not touching shared helpers or extracting a common "look at" method here, so the change stays purely cosmetic. No new test is needed. Any existing check that the ship faces away and the shield parts face the boss should still pass unchanged.